The model types the SDK delivers through its listener callbacks now live directly in Com.Zaltavex.Cardeasemobile. These include transaction results, standalone transaction results, progress updates, receipt data and the deferred-authorization reason. The event-forwarding implementor for the listener still refers to them under the old Models namespace, so the binding no longer builds. The callbacks need to take the model types from their current namespace, so that the implementor matches the listener interface again and apps can keep subscribing to events such as RefundCompleted or ProgressUpdated.

The class in question is the listener implementor. Each callback method, such as CashTransactionCompleted, ChequeTransactionCompleted, DeferredAuthorization, ProgressUpdated, RefundCompleted, StandaloneTransactionCompleted and VerifySignature, copies its handler field to a local. If that handler is not null, it raises it with sender and a freshly built EventArgs object. The parameter types are written as fully qualified global:: names under Com.Zaltavex.Cardeasemobile.Models. There is also a using directive for that Models namespace at the top of the file.

The model types now sit directly in Com.Zaltavex.Cardeasemobile, so every Models-qualified name stops resolving. If the Models namespace no longer exists at all, the using directive becomes a compile error by itself. Even if the namespace still exists for other types, these signatures would point at the wrong types and stop matching the interface methods they implement. Either way, I need to requalify each model type under Com.Zaltavex.Cardeasemobile and drop the using. Nothing in this file needs the using once every reference is written with a global:: qualified name.

The obvious shortcut is to keep the using and shorten the names, but I'd rather not. Every signature here already uses full global:: names, so I keep that style and only change the namespace segment. The using adds nothing and could break the build if the namespace disappears. I also leave the method bodies alone: the null-checked handler copy and the EventArgs construction stay exactly as they are.

A few types need care. RefundCompleted's second parameter is a list of CardEaseMobileErrorCode.TransactionErrorCode, a nested type that was never under Models. That stays as it is, while its first parameter moves from Models.TransactionResult to TransactionResult. The other error-code lists already use Com.Zaltavex.Cardeasemobile.CardEaseMobileErrorCode and stay unchanged too. DeferredAuthorization keeps its two bools and only its third parameter's type changes. VerifySignature keeps its three bools and only the ReceiptData type changes. I can't see any Models reference elsewhere in this file outside the lines I'm touching, but I'll search the file before building.

This only compiles if the surrounding pieces agree. The listener interface these methods implement must already declare the same types in the same namespace. The EventArgs classes must have constructors that accept them: CashTransactionCompletedEventArgs, ChequeTransactionCompletedEventArgs, ProgressUpdatedEventArgs, RefundCompletedEventArgs, and the args for deferred authorization, standalone completion and signature verification. I still need to check those, and any app code that imported the old Models namespace. Separately, some bound properties elsewhere, such as Code, Description, PublicKeys and RID, are being marked unsafe. That is probably so their JNI getter bodies can use pointer-based argument code. It is unrelated to the namespace move but belongs to the same build fix.

For testing, the first requirement is that the binding project compiles, with the implementor satisfying the listener interface. A runtime check should then invoke a couple of callbacks directly, for example ProgressUpdated with a ProcessUpdate and RefundCompleted with a TransactionResult and an error-code list. It should confirm that the subscribed handler receives the same sender and that the EventArgs carry the values passed in. It should also confirm that nothing is thrown when no handler is attached.